Reading numeric element values from XML gives wrong results on machines whose regional settings use a comma as the decimal separator. A value like "1.5" is misread or rejected there. Float and double values should parse the same way on every machine, whatever the locale.

The float reader calls float.TryParse(val, out valf), and GetElementValDouble calls double.Parse on the element text. Both use the current thread culture. XML numbers are written with a period as the decimal separator. Under a locale such as German, the period may be taken as a group separator, so the number is misread, or parsing fails. For the float reader, a failure quietly returns -1. For GetElementValDouble, it throws. I pass CultureInfo.InvariantCulture to both.

For TryParse, that overload also needs a NumberStyles argument. I use Float | AllowThousands, which matches the default styles the culture-less overload uses, so only the culture changes. Double.Parse keeps its default styles. Other numeric readers in the file may have the same problem and still need a look. A test should set a comma-decimal culture and check that "1.5" reads back as 1.5 from both methods. It should also check that a missing or unparsable float value still returns -1.